Several scripts are cluttered with explicit casts that do nothing. Examples are `(GameObject)` around `GameObject.Find(...)` results, `(Component)` and `(Transform)` around `collisionInfo.transform`, and `(float)` around a value before `ToString`. They make the code harder to read. Please strip them so the code is cleaner, with behaviour left exactly as it is.

In `pausemenu_autofire.Awake`, both lookups wrap `GameObject.Find(...)` in a `(GameObject)` cast before calling `GetComponent(typeof(...))` and converting with `as`. `GameObject.Find` already returns a `GameObject`, so the cast is an identity conversion. Dropping it changes neither the compiled meaning nor the null behaviour. If "_SuperSpawner" or "Control_Freak/CONTROL-FREAK" is missing, the code still fails at `GetComponent`, same as now. I keep the `GetComponent(typeof(...)) as T` form instead of switching to the generic overload. This is a readability pass only, and I want the change small and clearly behaviour-neutral.

The same pattern shows up in `play_walk_anim.Start` with its `INIT` lookup. It also appears in `zombie_sound_trigger.OnTriggerEnter`, where `collisionInfo.transform` is already a `Transform`. In `player_velocity_check.Update`, `y_difference` is cast to `float` before `ToString("f3")`, which is redundant only if it is already a float, so I check its declaration first. No new test is needed. A compile plus a quick play-through should confirm that the lookups and the debug text are unchanged.